The animator's "Angle" and "VerAimAngle" parameters are only right when the character faces its default world direction. Once it turns, walking straight ahead shows sideways or backward strafe blends, and the vertical aim pose is wrong. Both should stay correct at any heading.

The move direction is converted into the root's local space with root.InverseTransformDirection, but its angle is then measured against root.forward, which is a world-space vector. Mixing the two spaces only works while the root's yaw is zero. Since relativeMoveVector is already local, the reference must be local forward, Vector3.forward, about Vector3.up. I could instead keep the world direction and compare it with root.forward. But the local conversion and the zero-vector guard are already in place, so fixing the reference vector is the smaller change. A zero direction still yields a zero vector, and the angle for that case stays whatever AngleSigned returns now.

The vertical aim has the matching bug. It compares root.forward with the world-space offset to the target, which is consistent, but the sign axis is the fixed world -Vector3.right. When the character faces sideways, that axis is nearly parallel to the pitch plane, and the sign flips or degrades. Using -root.right makes the axis follow the character. A test should rotate the root, for example by 90 or 180 degrees of yaw, and check two things. Moving along root.forward should give an Angle near 0. A target above the character should give the same VerAimAngle as it does at zero yaw.